In the add-item dialog, every category handler (the image list shown on open, the image, mesh, sound and video clicks) first builds an empty List<ImageOfItems>, then throws it away and puts the result of the matching AddImageImplementaion call in its place. The empty list has no use. It costs an allocation on every click and makes each handler read as if the empty list matters. The handlers should fill ListBox_Items exactly as they do now, without the dead allocation, so the code says what it does. A similar tidy-up of a redundant cast in the tab close-button handler belongs with this.

Right now each handler declares AddItems and sets it to a new, empty List<ImageOfItems>. A line later it overwrites that with AddImageImplementaion.AddImageItems(), AddMeshItems(), AddSoundItems() or AddVideoItems(). Nothing reads the first list, so it is garbage as soon as the second assignment runs. The pattern repeats in five places: the constructor-time fill, the image click and the mesh, sound and video clicks. That is probably why it has lasted. Each copy looks harmless on its own.

The fix is to set AddItems from the factory call in its declaration. I am keeping the explicit List<ImageOfItems> type and not switching to var. The comment in the mesh handler explains that mesh, sound and video entries also come back as ImageOfItems, and a visible type supports that comment. I am also leaving the loops, the Items.Clear() calls and the comments alone, so how ListBox_Items is filled stays the same. In the mesh handler the comment currently sits between the declaration and the assignment. It should move so it sits directly above the merged line, which is the line it describes.

The one behaviour question is what happens if a factory method returns null. Before the change, the empty list was overwritten anyway, so AddItems.Count would already throw on null. Merging the lines keeps that exactly as it is. I am not adding null handling here. Whether those methods can return null still needs a look in AddImageImplementaion, separately.

In the tab close-button handler, element is already typed as Button, which is a FrameworkElement. The cast to FrameworkElement before reading DataContext adds nothing, so I am dropping it there too. The `as` conversion to MyViewModel and the null check stay as they are. A test should check that clicking each category fills ListBox_Items with exactly the count its factory method returns, and that clicking another category clears the old entries instead of appending.